In AssignLeaderMenu, the handler that reassigns the alliance leader keeps the selected member's display name in a local called `value2`. That name says nothing about what the local holds. It should get a descriptive name, with no change in behaviour, so the call to reqAllianceNewChancellor reads clearly.

Right now the handler takes the userId from the param, then reads `(param as HashObject)["displayName"].Value` into `value2`. If that object isn't a string, it coerces it through Boo.Lang.Runtime.RuntimeServices.Coerce. It then casts it to string and passes it, along with userId, 6 and onLeaved, to instance.reqAllianceNewChancellor. Nothing about this is broken. The name `value2` just hides that this is the display name, and it sits awkwardly beside `value`, which feeds userId. I'm renaming it to `displayName`, which matches the hash key it comes from.

This is a pure rename, so the coercion check, the cast and the argument order all stay exactly as they are. I won't fold in any cleanup of the coerce-then-cast pattern, because that would change behaviour in an unrelated edit. The local is method-scoped, so nothing else references it. A test would only need to confirm that reqAllianceNewChancellor still gets the same userId and display name string as before.